The collection window no longer builds. Its layout code still subscribes its buttons, tab controls, dock manager, control panel and find toolbar to handler methods under old names, such as `_NewCollectionButton_Click`, `barButtonItem9_ItemClick`, `_dm_EndDocking` and `m_FindToolbar_VisibleChanged`. The code-behind now gives those handlers descriptive names. Every event should reach the handler that does that job, so the window behaves exactly as before. This matters because nothing in the window can be used until the references resolve. A wrong pairing would quietly send a toolbar action or shortcut to the wrong command.

The component setup method in this file attaches handlers by method name. Almost every one of those names now points at nothing, because the code-behind was reworked. Fields were renamed as well: `pa` became `documentsTab`, `qv` became `m_FindToolbar`, `pi` became `m_ControlPanel`, and `qb` and `rq` became `popupMenu3` and `popupMenu4`. Handlers such as `AddGroup_ItemClick`, `DeleteGroup_ItemClick`, `GoFirstCollectionView_ItemClick` and `GoLastCollectionView_ItemClick` now carry descriptive names. The field names the code-behind now uses match the ones this file already declares. Only the event subscriptions are out of step.

I could rename the handlers back to the old designer-style names, or add thin forwarding methods under the old names. Both options keep meaningless names like `barButtonItem13_ItemClick` alive. The forwarding stubs would also leave two names for every action. This file is the single place where these subscriptions are listed, so pointing each `+=` at the current handler is the smallest fix and the easiest to read.

The real risk is pairing, not typing. Several items have names that do not describe what they do. `_New` is hooked to the old `barButtonItem9_ItemClick`, which is now `PrevPage_ItemClick`. `_Copy` goes to `NextPage_ItemClick`. `_MoveUp` and `_MoveDown` go to `FindFirstBlock_ItemClick` and `FindLastBlock_ItemClick`. `_PageUp` and `_PageDown` go to the previous and next block handlers. `barButtonItem14` is Help, `_ChangeDescription` is group properties, and `barButtonItem2` is add group. I map each subscription by what the old handler did, not by the item's name. I do not rename the item fields themselves. Their `Name` strings and resource keys like `"_Delete.LargeGlyph"` depend on them, and renaming them is a separate piece of work.

The delegate types have to line up with the handler signatures:
- `ClosingPanel` needs a `DockPanelCancelEventHandler`, so `dockPanel_ClosingDockPanel` must take the cancel args.
- `UnregisterDockPanel` → `RestoreWindowPosition` must accept `DockPanelEventArgs`.
- `SubstValueChanged` is a plain `System.Action`, so `ApplySubstValues` must be parameterless. The method that copies `m_ControlPanel.SubstValuesBuffer` into the current page is probably that one, but I still need to confirm its signature.
- `m_FindToolbar.VisibleChanged` → `RestoreLinkViewFocus` needs an `EventHandler` shape.
- The tab-control handlers need the tab page changed and changing args: `PageTabChanged`, `PageTabChanging` and `CollectionTabChanged`.
- `bs.QueryShowPopupMenu` → `linkview_browser_menu` needs the query args.

Some subscriptions stay as they are, because their handlers kept their names. These are `DocumentsTabMouseDown`, `DocumentsTabMouseMove`, `xtraTabControl1_MouseMove` and the `_FindNext` item. I should still check that each of these exists under that name. The remaining unchanged wiring in the rest of the file also needs a pass, since other hunks of the code-behind changed too.

Success starts with a clean build, but a wrong pairing with a matching signature would compile. Each action therefore needs a behavioural check:
- The new-collection button and a double-click on empty tab-header space both create a collection.
- The tab close button closes the current collection.
- Page Up and Page Down move between blocks.
- Ctrl+F opens find, and hiding the find toolbar returns focus to the link view.
- Editing substitution values in the control panel updates the current page.
- Closing, docking and unregistering dock panels keep their position handling.
- The item-shortcut pairs move to the expected first, last, previous and next targets.